In the picture viewer, after paging to another picture, zooming in and resetting to the default size (默认尺寸) still scale from the first picture's dimensions. A wide page can end up stretched tall. Zoom and reset should fit whichever picture is currently shown.

When a page loads, the code resets zoomFactor and isFirstZoom and clears annotations. It computes initialDisplaySize from originalImage before it loads the new file into pictureBox1. So the size comes from whatever originalImage held, probably the first picture, and not from the page just opened. originalImageSize is never refreshed at that point either. Zoom and reset then work from stale dimensions. Going from a tall picture to a wide one keeps the tall aspect.

The fix is to compute initialDisplaySize from pictureBox1.Image after Image.FromFile runs, and to set originalImageSize from that image's Size. This applies in both loading branches, and in the try branch it must sit inside the try so a failed load does not touch the sizes. I should still check whether zoom code reads originalImage itself, and update it if so. A test should open a tall picture, then a wide one, go next, zoom in, then reset, and assert that the displayed image is wider than tall both times.